The shared enum definitions this manager depends on have renamed members, so its references to the old names no longer compile. The login request, the company authorization-type check and the mapping from numeric user state to online status all need to use the current names while behaving as before. Until then the client cannot build or log in against the updated models.

Right now the server login builds a UserLoginParam with AppName set to AppNameOption.CTWS. It sets iAuth to 0 when the company's AuthorizeType equals AuthorizeTypeOption.BusinessForm, and to 1 otherwise. The state converter returns UserOnlineStatusOption.Leave for state 2 and Offline for any state that no earlier branch matches, including the catch fallback. Those members were renamed in the model assembly, and other files are being moved to the new names at the same time: ServerTypeOption, ServiceTypeOption and the other ShellBLL login now using AppNameOption.Desktop. So I'll point these references at AppNameOption.Desktop, AuthorizeTypeOption.Official, UserOnlineStatusOption.Out and UserOnlineStatusOption.OffLine. Casting integers or adding local aliases would hide the intent and drift again.

The risky part is meaning, not spelling. If the member that replaces BusinessForm is the wrong one, iAuth flips for every company. I need to confirm that Official is the right counterpart. The same goes for Desktop as the app name the server expects, even though the comment still says the customer-service system. A test should pin down that state 2 maps to Out, that states no earlier branch matches and the exception path give OffLine, that the login payload carries the expected AppName, and that iAuth is 0 only for the intended authorize type.